In handheld mode the camera should sway gently around level, but today the sway builds on itself and the view drifts further off level the longer it runs. Screen fades should also finish in about one second of real time even when the game is paused (time scale zero), which they do not today. Calling the hand update more than once per frame should leave the hand and its bone at the same angle. The camera tests should check all three behaviours instead of the drifting one.

The current test for handheld mode asserts that the camera ends up more than 5 degrees off identity after three seconds, which quietly accepts the drift. In CameraFollow, handheld and steadycam share a branch that computes Perlin-noise bias and tilt from Time.time and applies them to the existing localRotation. For steadycam that is intended, since it eases back, but in handheld mode nothing pulls the rotation back, so the sway compounds each step. I will have handheld mode start from Quaternion.identity each step, so the rotation is just the current noise, and leave steadycam easing as it is. The test then steps 3.5 seconds and requires the summed absolute pitch and yaw, via Mathf.DeltaAngle, to fall between 0.001 and 1 degree: some sway, but no drift.

The fade coroutine advances t by Time.deltaTime / Time.timeScale * speed. At a time scale of 0.5 that works, but when paused deltaTime is zero and the division gives NaN, so t < 1.0f is false and the loop stops after one step instead of fading. Using Time.unscaledDeltaTime fixes paused and unpaused cases alike and is simpler than guarding the division. The test should set timeScale to 0 rather than 0.5 and still expect the panel alpha to be partway, between 0.05 and 0.95, after 0.1 seconds.

For the hand, the test calls UpdateHand twice before checking that the hand and bone sit at 326.3 degrees on x. That pins that the update sets an absolute angle and does not add to the last one. I still need to check whether HandCtrl already behaves this way. The pause tests elsewhere change alongside this, but they are separate from this file.